Two text-filtering methods in the Infra.Type namespace use a local list misspelled as "toNotSerach". It holds the trailing "ignorable" items that skip the filter and get appended to the result. The typo makes the code harder to read and search. It also stands out against the rest of the codebase, which is getting a naming cleanup with clearer local names in other helpers.

The variable should have the correctly spelled name in both methods. Filtering behaviour must stay exactly the same: which items are searched, which are set aside, and the order of the reloaded result.

Both filter methods do the same thing. They trim and upper-case the search text. If there is no current text, or the new text doesn't start with it, they pick from originalSource. Otherwise they narrow the current collection. The last `ignorable` items are split off with GetRange into a list currently named toNotSerach, and an empty list is used when `ignorable` is not above zero. Next, currentTextToSearch is set and the remaining items are filtered with `compare`. Any set-aside items are appended, and the whole result goes to `reload`. The only problem is the misspelled local name, which appears in both methods in the declaration, in each branch of the assignment, in the Any check, and in the AddRange call.

I'm renaming it to toNotSearch everywhere it occurs in both methods, and nothing else changes. I considered pulling the duplicated split logic into a shared helper, because the two methods are nearly identical. That would change structure, not just naming, and it is a larger step than this cleanup calls for. The related edits elsewhere in the project also stay at local renames and small simplifications, like the firstItems and digito renames. I'm keeping the existing comments as they are, including the Portuguese one and the note that the current text must be set before filtering because compare reads that field.

Because the name is local to each method, the rename can't affect callers or any other member. I still need to check that no other local or field with a similar spelling lives in the same scope, and that I've caught every occurrence, or the build will fail. The edge cases stay untouched by this rename. GetRange is only called when `ignorable` is above zero. If `ignorable` were larger than the item count, GetRange would still throw, as one existing comment warns, and this change leaves that behaviour alone rather than adding a guard.

Tests should confirm behaviour is unchanged. With a positive `ignorable`, the trailing items always appear at the end of the reloaded result, whatever the search text. With `ignorable` at zero, only matching items come back. Typing a longer text that starts with the previous one narrows the current collection, while unrelated text restarts from originalSource.